The IxteMex API V10Preview2 code refers to Brarovo namespaces by partial names such as CashServer.Services and Framework.Common. These only resolve by relative lookup, so they are fragile and can bind to the wrong namespace or fail to compile. Every such reference should use the fully qualified Brarovo name.

In this file, several using directives name namespaces by a short form: CashServer.Services, Framework.Common, Framework.Data, Framework.Data.Common and Framework.Logging. Other directives next to them already spell out Brarovo.CashServer.Services.Data or Brarovo.Framework.Localization. The short forms only resolve because the compiler searches the enclosing namespaces, from the innermost outward, for the first segment of the name. That works until something inside IxteMex.Api, or the IxteMex root, defines its own CashServer or Framework segment. At that point these directives quietly bind to the wrong place or stop compiling. It also makes the file inconsistent to read.

I will qualify each of these directives with Brarovo. I prefer this to adding global:: or aliases, because it matches how the neighbouring directives are already written. The same pattern appears across the V10, V10Preview1 and V10Preview2 files: using directives and inline qualified names such as Framework.Common.Maybe, CurrencyHelper and DiHelper. All of those need the same treatment, and I should search for any that remain. Using directives that are relative to the API itself, such as Extensions.*, Ipc and Api.Data, resolve inside IxteMex.Api, so they stay as they are. No behaviour should change. The test is simply a clean build in which every call still binds to the same Brarovo types.